The text-driven game harness builds the menu scenes, but the battle scene is still empty, so a player who picks an army and presses Next lands nowhere and nothing in battle can be tried or tested. I want the battle scene populated with the objects its scripts expect: enemy teams, placements, army UI, camera, pause and loading panels, weapon selection, the flash text and vehicles. Then entering a battle, spawning troops, moving the camera, pausing, restarting and moving to the next level all work. Separately, "next level" currently reads and writes a level key whose spelling looks off, so the level counter needs checking.

Right now the `Battle` method in the scene builder has an empty body. The other builders create objects by name with `Obj`, `Add<T>` and `Btn` and wire the public fields the way the Unity inspector would. Battle gets none of that, so `GameManager`, `GamePlayManager` and `Soldier_Selection` never exist and nothing can run once the player leaves army selection. I need to fill that in, working from the fields those scripts read.

The battle scene is mostly repeated objects. It has ten placements of ten spots each, four enemy teams of three, six soldier types, ten selected-army images and three enemy images. Writing each by hand would bury the wiring, so I'll add a small `Group` helper. It makes a named parent and returns `count` children named "item i", each with a chosen active state. `Images` sits on top of it and adds an `Image` to each child. I'm deliberately not building a generic prefab loader; the scripts only need arrays of GameObjects or transforms.

Some details matter. The spots are plain markers, so I'll put them under an inactive "Placements" root, which keeps `look` from listing a hundred entries. I'll also give every spot a distinct position, `20 * p - 100` on x and `5 * i` on z, so a test can tell which placement a soldier or enemy landed on. Enemies and soldier types start inactive, and the game should switch them on. Pause_Panel, Loading_Bar and Flash_Text start inactive, while Objective_Panel starts visible. `Soldier_Selection.Available_Soldiers_Types` should be the same array as `GameManager.temp_list`, not a copy. The main camera has to be a child of the camera holder so that panning the holder moves it. I'm adding placement buttons only for 5 through 9, which is probably all the battle flow needs for now, but I should check that.

Outside this file, the next-level handler in `GamePlayManager` uses the key "levelinfo", while the rest of the game probably uses "levelInfo". The counter then never advances in the key everything else reads, so I'll correct that spelling. Heli and Jeep get only a `Collider`, which is probably enough for whatever touches them, but I still need to check that.

The tests should cover the whole flow. After entering with placement 5, the objective panel is up, time is nearly frozen, every selected-army image shows the picked soldier, and team 1's enemies are active at the enemy placement's spots. No clones appear until after Objective_Ok and some waiting. Then ten active soldiers stand on placement 5's spots and the camera sits at its set pose. Other tests should cover zoom limits, panning that stops on release, the camera toggle, and pause, resume and restart. They should also check that `next_level` increments "levelInfo" and reloads the scene below 5.